Several spots in the loader's UI and protocol code carry casts that the compiler already applies on its own. Examples are the write progress percentage, the device version text, the test-fixture voltage, switch case labels and the error-code assembly. They make already dense lines harder to read and hint at conversions that do not happen. I want these expressions simplified so the intent is clear. Every result must stay exactly the same: progress values, "vX.YY" version strings, voltages, the fixture name and the error codes.

In this file the progress bar value is computed as a float divided by another float built from `gc_writing_prts`. The version text casts `info_v[0]` and `info_v[1]` to byte before calling ToString, and the fixture voltage casts `b1` to float before dividing by 10.0f. Each of these casts is probably redundant. Once the numerator is a float, C# promotes the int divisor to float anyway. `b1 / 10.0f` is already a float division. If `info_v` already holds bytes, casting to byte changes nothing, and ToString("D2") still pads 5 to "05". I still need to check the declared type of `info_v`. If it were wider than byte, the cast would truncate, and dropping it could change the output for out-of-range values.

The same kind of noise turns up elsewhere, so I'll clean it up consistently. The switch labels `(byte)0x12` and `(ushort)0x0100` and the others become plain constants, which convert implicitly to the switch type. In the error-code assembly, the outer `(uint)` wraps an expression that is already uint. A cast binds tighter than a shift, so `(uint)k.data[3] << 16` keeps its meaning without the extra parentheses. In the ADC check, `adc[3]` is promoted to float in `4915.2f / adc[3]`, so a zero still yields infinity and the decimal cast still throws into the catch. The temporary `tmp` in the fixture-name assignment can go as well. I'm keeping the `(float)` on the progress numerator, because without it the division would be integer and progress would truncate to 0.

Tests should pin down unchanged behaviour. With 10 parts and 4 left, the progress is 60. Version bytes 1 and 5 give "v1.05". A voltage of 123 gives "12,3V" and 12.3f. An error payload of three bytes still formats as the same six-digit hex. A product "X" with serial "1" still gives "X  SN:1".